The rights-management file in GalmeVio.Framework.Programmsteuerung.Rechteverwaltung pulls in many namespace imports it no longer uses, such as the Startup, Systemkern and Datenbank/BusinessObject namespaces and GalmeVio.Framework.GUI.GUI. This clutters the file and hides its real dependencies. Drop the unused imports so that only what the code references remains.

The file imports GalmeVio.Framework.GUI.GUI, GalmeVio.Framework.Startup, GalmeVio.Framework.Systemkern and several Systemkern.Datenbank and BusinessObject namespaces, including Collection and ModulPer. As far as I can tell, nothing in the rights-management code uses any type from them anymore. The imports it actually relies on are Common.Framework, Framework.General, Framework.GUI, GUI.Steuerelemente and Uebersetzungen, and those stay. Other files are changing at the same time, including new LogTree controls and namespaces. I want this file's dependencies to be explicit so that moved or reorganized namespaces don't leave stale references behind.

I'm removing the imports instead of fully qualifying anything, because the body should need no edits. The risk is that an extension method or an unqualified type still resolves through one of the dropped namespaces. If so, the build will fail with a missing-type error and I'll put back only that single import. A clean build is the check here. I don't need a behavioral test, since using directives don't change runtime behavior.